The reference types are moving out of the calculation namespace, and value packing now lives in the core proxy-packing layer. The runtime visitor now writes through a binary-writer interface instead of a concrete BinaryWriter. The serialization code for reference values must follow these changes so it compiles again and keeps writing the same bytes.

Right now this visitor override takes a concrete BinaryWriter and an IReference from Sollavo.Runtime.Calculation.Reference. It writes the Reference packed type tag, then writes the reference through the uniform-id cache, and returns the total byte count. The visitor interface now works over IBinaryWriter. PackedBinaryStreamWriter already holds an IRuntimeValueVisitor<IBinaryWriter, RawValue, int> and passes its writer cast to IBinaryWriter. PackedValueType now comes from Sollavo.Core.Values.Proxy.Packing. IReference now sits in Sollavo.Runtime.Reference. So the override signature and the usings have to move too.

WriteReferenceToBinaryWriter on UniformIdCache probably still takes a BinaryWriter. The cleanest fix for now is to cast the IBinaryWriter back to BinaryWriter. I don't want to rewrite the cache in the same step. The cast only holds as long as every writer that reaches this visitor is really a BinaryWriter. PackedBinaryStreamWriter casts its own BinaryWriter, so that holds today, but other callers still need a look. A test should round-trip a reference value, and it should check that the returned count includes the tag byte.